When requests to the Beijing district parking interface fail with an HTTP error, the error response the server returns is never released. Over time, repeated failures can tie up connections and stall later requests. Failed calls should release everything they hold. They should still log the failure and return an empty string.

There are two request helpers here, and both catch failures and log them through NetWorkLog.Save. One catches WebException as webSub and logs "接收服务端数据异常：". The other catches a general exception e and logs the url with "访问异常：". After logging, both return an empty string. When the server answers with an error status, the WebException carries a Response object, and neither handler closes it. That probably leaves the underlying connection in use until garbage collection. The per-host connection limit can then be used up and later calls will time out.

The fix is to close the response inside each catch, after logging. In the first handler, webSub.Response can be null for DNS or timeout errors, so it needs a null check. In the second, e may not be a WebException at all, so I cast with as and check both the cast result and Response. A using block isn't practical here because the response only exists when the exception is thrown. The return value and the logging stay exactly as they are. A test should run repeated calls against an endpoint that returns an error status and confirm that later calls still succeed and each one returns "".